Grapple points misbehave in three ways. On touch devices, a finger held on a point starts a new grapple whenever the player is not already grappling, not just when the finger first goes down. If the player is destroyed mid-pull, the pull never finishes and the point stays marked as grappling for good. The fling at the end of a pull also gives the wrong axis the extra boost when the pull goes left or down. A left pull should fling as hard sideways as a right pull does. Grappling should stay predictable whatever the player does.

The mobile branch reads the first touch and starts a grapple when `isPressed(finger)` holds and the player's `PlayerGrappleManager` is not grappling. Nothing checks the touch phase. So a finger that stays down over a point passes the check again on every frame once the previous grapple ends. I want touch to count once, in the frame it begins, the same way the mouse path is gated on a press. Checking `finger.phase == TouchPhase.Began` before the other conditions does that. `IntroManager` gets the same treatment, so a held touch is one press everywhere.

Both pull coroutines loop until `isOver`. Inside the loop, each step runs only when `player` is non-null. When the player is destroyed, that branch is skipped, nothing sets `isOver`, and the loop has no exit. Whether it also stops yielding depends on what sits in the `!isOver` block, which I still need to check. Either way the pull never ends. After the loop, `isGrappling = false` lives inside `if (player)`, so even if the loop did end, the point would stay locked. I'll add an else that sets `isOver` when the player is gone. I'll also move the `isGrappling` reset out of the player check so it always runs. The other cleanup in that block (gravity scale, `currentGrapplePoint`) touches the player's components, so it correctly stays behind `if (player)`. This has to happen in both coroutines, since both share the pattern.

The fling compares `Displacement.x > Displacement.y` with their signs intact. For a pull toward the upper left, x is negative and y is positive, so y wins and gets doubled even though the pull was mostly sideways. The existing comment even admits it compares negative values. What's intended is "the larger axis by size", so I'll compare `Mathf.Abs` of each. The direction of the fling is unchanged, because the sign stays on the component being doubled. Exact ties still fall to the else branch, as before. The second coroutine has the identical comparison and needs the same fix.

An alternative is to stop the coroutine from outside when the player dies, but the point doesn't learn about that event. Checking inside the loop, where `player` is already tested, is simpler and covers both coroutines. It also keeps the current shape, where the loop decides when it is over.

Tests should pin down three things. First, a grapple from a point to the left of the player flings with horizontal velocity well beyond twice the vertical. Second, destroying the player while a press or touch is held lets the coroutine finish within a short wait, and leaves `GrapplePoint.isGrappling` false. Third, a held touch does not start a second grapple. The first two fit naturally into the existing level tests for mouse and touch grappling.